The null checks on recordset values in the BKSTATUS widget's SQL-fragment builder and its sibling data classes rely on comparing a field against DBNull.Value with == or !=. That comparison is unreliable for these field values. Null fields should be skipped and real values kept, without surprises. The type should also be able to live across several source files.

In STATUSSTMT the loop over l_oRst tests l_oRst[0] != DBNull.Value before trimming and adding the value to l_lstResult. Elsewhere, calls such as rs[0].Trim() and assigning rs["RESPONSE"] straight to a string suggest the recordset indexer yields dynamic values. If so, != is bound at runtime against the actual field type, a string or a boxed number, paired with DBNull. That probably fails to bind or does not do the reference check the code expects. DBNull.Value.Equals(x) avoids operator binding altogether and returns true only for the DBNull singleton, so I'm switching every such test to that form. I'm doing it in this file and in the sibling classes (intraday transactions, operation notifications, bank BIC and owner lookups) so the behaviour is the same everywhere. The extra null check in STATUSSTMT stays, and the trim-and-add path is otherwise unchanged.

I'm also making STATUSSTMT partial so its members can be split across files. Other classes are being reorganized along the same lines, for example the unqualified m_GetHistoSQL call. Whether any stale qualifiers or using directives remain still needs a look. A test should feed a recordset with a DBNull row, a padded string row and a non-null row, and confirm the DBNull row is skipped and the others come back trimmed.